Opening the study screen fails: the play control never creates its card list, its progress timer or its go-to-card dialog, so starting auto-advance or opening "go to card" breaks. The screen also ignores the chosen study mode when it decides which buttons to show, and the advance-delay box does nothing with what is typed. Spaced grading is also wrong. Excellent never raises the easiness factor. From the third review on, a card's interval comes from its grade, not its previous interval, so intervals stop growing. Studying should work, and spaced review should schedule cards properly.

The play control has fields for the card list, `progBarTimer` and `gotoDlg`, but it has no constructor that fills them in. The comments in the code say so. `ShowAdvanceArc` starts `progBarTimer` on the assumption that something else created it, and `GotoCardButton_Click` calls `Show` on `gotoDlg`, which nobody ever creates. The main screen now builds a `PlayControl` with `new PlayControl()` when a study starts, so that constructor has to exist and leave the control ready to use. In it I create the list and the timer. The timer gets a one-second interval, with `progBarTimer_Tick` wired to its Tick. I also create the dialog, call `InitializeComponent`, hook `HandleHotkey` to KeyDown and subscribe to `Settings.Instance.PropertyChanged`. I still need to look at what `Settings_PropertyChanged` does, so the subscription doesn't double up with work the constructor already does.

The constructor also sets which panels are visible, based on `Settings.Instance.PlayMode`. That value is true for normal mode, matching how the main screen sets it from its spaced-mode checkbox. In normal mode I show the normal buttons and the view selection. In spaced mode I show the spaced buttons, the review panel and `ReviewMissedCheckBox`. Deciding this once, when the control is built, is enough. The main screen builds a new `PlayControl` for every study, so a mode change takes effect the next time a study starts. The delay box starts out holding the current `AdvanceDelay`.

For the delay box I handle LostFocus instead of every keystroke. A half-typed value shouldn't be saved and then trigger setting-change handling partway through an edit. On LostFocus I parse the text as a whole number of seconds with `Int32.TryParse`. If that works, I store it and call `Settings.Instance.Save()`. Either way I write the delay now in force back into the box, so any text that isn't a whole number snaps back. The handler needs hooking to the box's LostFocus in the markup. Enter probably already moves focus away from the box, and I should confirm it still ends up on this path.

The grading bug is in the shared Good/Excellent branch. It calls `UpdateEF(card.EF, 4)` for both grades, and the comment says EF therefore never rises. I'll pass `newStatus` so each grade updates EF with its own value: Good leaves EF as it is and Excellent raises it. In the default case, from the third pass on, the code calls `UpdateIV(card.EF, newStatus)`, multiplying EF by the grade. That makes every later interval roughly EF times 4 or 5, whatever the card's history, so intervals never grow. The schedule should multiply the previous interval instead, so I'll call `UpdateIV(card.EF, card.IV)`. `UpdateIV` itself stays the same: it still rounds any fractional product up. Only its comment changes, to speak of an interval rather than a grade. The first two iterations keep their fixed intervals.

A few smaller points. Because EF is updated before the interval, the interval uses the new EF. That is the order this branch already uses. I'll reword the go-to-card comment to say that the dialog is created with the control and reused. `GotoCardButton_Click` still adds a Closed handler on every open, which is worth a separate look.

Tests should cover these things. Constructing the control and starting a study doesn't throw. The auto-advance arc starts its progress timer. The go-to-card button opens the dialog. The visible buttons follow the mode setting. In the delay box, typing a number and leaving saves it, while typing letters puts the old value back. For scheduling, a third-pass Good with EF 2.5 and interval 4 gives 10 days, the EF after Excellent is higher than before, and the EF after Good is unchanged.